When no pickers exist yet in any season, asking for the next picker code gives back an empty string, so the very first picker in a fresh catalog, for example on a first picker import, gets no suggested code. It should start at "1" instead.

GetNextPickerCode runs a MAX over PickerCode cast to INT across all seasons and takes Rows(0)("PickerCode"). With no rows, MAX returns NULL. CInt on DBNull throws, the Catch swallows it, and the function returns "". That is fine for an uncastable code, which is a real failure. But an empty table is the normal state of a new database, and callers such as the picker importer probably treat "" as failure.

I'll read the cell with NzInt, which I expect gives 0 for DBNull, so the result becomes 0 + 1 = "1". The SQL stays as it is. Wrapping the MAX in ISNULL would also work, but the row helper keeps the fix in one place and matches how other rows are read. I'll update the summary so it states both cases. A test should pin three things: no pickers gives "1", codes 101 and 205 give "206", and a non-numeric code still gives "".